The settings panel's "panelBorder" background does not come out at the size we intend for the area inside the screen padding. The panel should be sized around its central area, so the settings scene frame lines up with the padded screen region on any screen size.

Right now the settings panel comes from SunSprite.CreateSpriteFromAtlas. It uses a size of ScreenWidth and ScreenHeight each minus twice CyvibexController.padding, and it sits under oObjects. The call passes only the positional arguments, so the size goes in under the default sizing rule. I'm fairly sure that rule treats the size as the whole sprite, border included, so the panel's inner region ends up smaller than the padded area. The lightest fix is to set isCentralSize to true on this one call. Changing the default would affect every other atlas sprite, and other call sites of CreateSpriteFromAtlas are already being adjusted separately.

I have to keep the rest of this setup in the same order. naviBtnPosY is still set here, before CreateBaseObj and InitScene, because the bug-report check box and the developer button read it. The renderer also stays disabled when AppConfig.isSettingsSceneBackGrd is false, so sizing only matters when the background is visible, though the collider probably follows the size either way. A test should check the panel's rendered bounds against the padded screen rectangle, and also check that the controls placed from naviBtnPosY do not move.